When a concept is being placed at the child layer of the semantic graph, it can replace an existing edge that is stronger than it is. The replacement decision should depend on the chance of the edge actually being replaced, not on its parent edge. A concept should win only if its chance beats that edge.

While building the semantic graph, the loop walks the candidate edges `item` whose `IdA` equals the `Id` of the parent edge at `semanticGraphIterator`. It overwrites `semanticGraph[item]` with a new `SemanticGraphEdge` unless the current concept's `Chance` is less than or equal to the chance of the parent edge. That compares against the wrong edge. A weak parent with a strong child lets almost any concept displace the strong child. The comment even says so explicitly, but the Russian note says the new variant must be preferable, which only makes sense against the edge it replaces.

I'll compare against `semanticGraph[item].Chance` and update the comment to match. The rest of the logic stays the same: the `IdA` check and the rule that ties keep the existing edge (`<=` continues). A test should use a weak parent (0.1) and a strong child (0.9). A concept at 0.5 must leave the existing child concept in place, and a concept at 0.95 must take over.